Some hysteria2 share links put the port-hopping list right after the host, for example a host followed by ":8443,20000-30000". Today the parser cannot read that port section, so it falls back to port 443 and loses the hopping ranges. These links should import with the first listed port as the node's port and the full list as its server ports.

Right now, when SplitHostPort fails on the hysteria2 body, the code drops a bare trailing colon and falls back to port 443. Anything else after the last colon stays in the host, so a list like "8443,20000-30000" is treated as part of the host string. ServerPorts comes only from the "mport" or "ports" query parameter. The port list after the host is never used for the port or the hopping ranges. To fix this, in the fallback branch I check whether the text after the last colon contains ',' or '-'. If it does, I keep that text as hostPorts and cut it off the body. The port becomes the first number when I split hostPorts on ',' and '-', and only if it parses and is positive; otherwise it stays 443. I only take this path after SplitHostPort fails, so ordinary host:port links behave as before.

For ServerPorts, an explicit mport or ports parameter still wins. When neither is present or non-empty, I pass hostPorts through NormalizePorts, which already handles the query form. An IPv6 host still has its brackets trimmed after the port list is cut off. The test should check that a link with "8443,20000-30000" after the host gives the address hy.example.com, port 8443, and ServerPorts "8443:8443,20000:30000".